When a non-supplier user opens a timesheet and picks a date, the sick time accrual balance request carries the wrong resource. It sends the user's type ID where the user's own resource ID belongs. The balance shown is then for the wrong resource, or for none. Non-supplier users should see their own balance.

The request object built here, probably for GetSickTimeAccrualBalanceRequest, sets ResourceID with a ternary. When UserTypeID is 2, it takes TimesheetDetailData.ResourceID. For every other user it takes UserSession.CurrentUserInfo.UserTypeID. That is a type code, not a resource, so the server gets something like 1 or 3 as the resource and answers for the wrong person. The fix is to use CurrentUserInfo.ResourceID on that branch. I'm keeping the type-2 branch as it is, because those users are working on another resource's timesheet. The other fields keep their fallbacks: ClientID and TimesheetID. I should check whether other request builders in this view model repeat the same slip.

The test should run through the add-timesheet flow: pick the division, the project and then the date. It then records the sent count before tapping the date and checks that the GetSickTimeAccrualBalanceRequest body contains "ResourceID":6120. The later save assertion then needs its count reassigned rather than redeclared.